Two problems with mass WeChat messaging. First, opening the send history breaks entirely when a single "SENDING" entry can't be refreshed from WeChat, for example an unknown or stale msg id. That one bad row should not hide every other entry or stop their statuses from updating. Second, operators want to target a mass send by the member's salesperson and by the member's branch, next to the level, tag, sex and points filters they already have. The member count and the member result list should both respect these new criteria.

The history loop walks every row whose Status is "SENDING", takes the access token once, and asks WeChat's mass/get endpoint for each MsgId. It then writes msg_status back to MsgSendHistory and onto the row. Nothing catches an exception from that call. One failing request, such as an unknown msg id like the '999' row the test inserts, aborts the whole listing. So I wrap only the WxPost lookup. On failure I log it through Log.Error with the MsgId and the exception message, then continue. The row keeps "SENDING" in both the database and the returned list, and the other rows still refresh. I don't want to write an error status into the table, because the failure may be temporary and a later view should try again. The token fetch stays outside the try, since that is a separate concern.

For the filters, the shared WHERE builder already reads LevelIds and TagIds as int arrays that are optional and empty by default, and it adds an IN clause only when an array is non-empty. I follow the same pattern for SalerIds and BranchIds against m.SalerId and m.BranchId, and I add both to the anonymous param object so Dapper expands the lists. Skipping empty arrays matters here, because an empty IN list would match no members. Both MemberSearch and MemberSearchResult probably use this builder, so both pick up the new filters.

The tests should pin down three things. Combining saler and branch narrows the count to the matching member. A branch id that doesn't exist returns zero results. A history list containing an unresolvable SENDING row still returns, leaves that row as SENDING, and updates the valid row to SEND_SUCCESS.